Local variable names in the UI and gameplay scripts do not match what they hold. In the challenge confirmation panel, `panelPrefab` actually holds the spawned instance, not the prefab. Readers are misled, so the names should say what each variable really is. Behaviour must not change.

In `ChallengeConfirmPanel.instantiate`, the variable called `panelPrefab` receives the result of `Instantiate(Resources.Load(...))`. That is a live clone in the scene, not the prefab asset. The method reparents the clone under the `TagRiverChallengesCanvas`, calls `FillParentContainer` on its `RectTransform`, and returns its `ChallengeConfirmPanel` component. Because of the name, it looks as if the code is editing the asset. That matters in this codebase, since elsewhere a loaded prefab really is modified before cloning. I'll rename the variable to `panel` and keep every call and its order the same. The comment noting that a missing canvas causes a throw still holds.

The same misleading name exists in `ChallengeSelectPanel.instantiate`, so I'll rename it there too. Several other files have vague names such as `o`, `t`, `kd` and `theGameObject`, and those should change in the same pass for consistency. This is a pure rename, so there is no new behaviour to test beyond a successful compile and the existing panels still showing and stretching over the canvas.